The feedback message types are now `FeedbackRequest` and `FeedbackResponse`. The `SendFeedback` RPC plumbing on both client and server still expects the old `SendFeedbackRequest`/`SendFeedbackResponse` types, so the service no longer lines up with the message classes. Callers and service implementations need to build and send feedback using the new request and response types. The `SendFeedback` call must keep the same name and unary behaviour so existing peers keep working. Message round-trips also need solid coverage, including unknown fields, oneof switching and merge behaviour.

Right now the service file wires the `SendFeedback` RPC entirely through `global::Service.SendFeedbackRequest` and `global::Service.SendFeedbackResponse`. That covers the two marshallers built from those types' `Parser.ParseFrom`, and the `__Method_SendFeedback` descriptor typed on them. It also covers the virtual server base method that throws `Unimplemented`, the four client overloads (blocking and async, each with a headers/deadline/token form and a `CallOptions` form) and the `UnaryServerMethod` registration in the binder. With the messages now called `FeedbackRequest` and `FeedbackResponse`, every one of those references points at a type name that is being retired. The stub either stops compiling or keeps depending on types that no longer match what the rest of the code uses.

The fix is a straight type substitution in each of those places. I keep everything about the call itself as it is. The descriptor stays `grpc::MethodType.Unary`, keeps the service name, and keeps the string "SendFeedback". The client methods keep the names `SendFeedback` and `SendFeedbackAsync` and still route through `CallInvoker.BlockingUnaryCall` and `CallInvoker.AsyncUnaryCall` with `__Method_SendFeedback`. Because the RPC path and method kind do not move, a peer that sends the same bytes should still reach the same handler. Only the C# types on either side change.

I considered also renaming the private static marshaller fields `__Marshaller_service_SendFeedbackRequest` and `__Marshaller_service_SendFeedbackResponse` to match the new types. They are private to this class and only `__Method_SendFeedback` refers to them. Renaming them would widen the change without altering behaviour, so I leave the field names alone and only change their generic type argument and the parser they use. Their names now describe the RPC rather than the message, which is slightly odd but harmless.

The breaking surface sits outside this file and still needs a look. Any server class that overrides `SendFeedback` has to change its signature to `Task<FeedbackResponse> SendFeedback(FeedbackRequest, ServerCallContext)`, or the override will fail to compile. Client code constructing the old request type or reading the old response type needs the same update. The message classes themselves must exist under the new names in the `Service` namespace with a `Parser`. From what the new tests use, `FeedbackRequest` probably carries `InteractionId`, `SessionId`, `Response` and a nested `Feedback` with `ThumbsUp`, `Tags` and `FeedbackText`. The other RPCs (`ProcessAudio`, `GetResponse`, `FinishSession`, `SetEnvironment`, `GetSessionStatus`, `SendUnrealLatencyMs`) keep their types and registrations unchanged.

Since the stub only forwards to the message parsers, the most useful tests target the messages. One test builds a `FeedbackRequest` and appends an unknown length-delimited field 4. It should check that parsing keeps the known fields and that the parsed message is not equal to the original. It should also check that re-serializing reproduces the exact bytes, with `CalculateSize` matching the byte length. Another test covers the `GetResponseResponse` response-type oneof: setting one case clears the previous one, and setting a message case to null drops back to `None`. It should also check that when two encodings are concatenated, the last case wins on parse.

The remaining tests pin the `AudioResponse` face-data oneof switching between visemes and blendshapes, plus `ClearFaceDataType` yielding an empty encoding. A final test checks that `MergeFrom` does not overwrite set fields with defaults, that it merges the nested feedback, and that repeated `Tags` are appended rather than replaced.